Local variables across the calculator and meta code still carry the `p_` prefix, which our convention reserves for parameters. Examples are `p_ImgWidth`, `p_ImgHeight`, `p_Data`, `p_MetaParserResult`, `p_CameraID` and `p_EndPoint`. Because of this, readers cannot tell at a glance what was passed in and what is local, and that slows review of dense logic like descriptor selection and polygon crossing. These locals should use plain camelCase names, and behaviour must not change at all.

In the descriptor-selection block, the ROI width and height are read from `config.ImageCoordinatesROI` into `p_ImgWidth` and `p_ImgHeight`. They are used twice. The `RemoveAll` predicate uses them to drop boxes that cover the whole ROI, and the `MinBy` call passes them to `DetectorYoloAI.DistanceCenter` to pick the box closest to the image centre. Both are locals, so the prefix misleads. I'll rename them to `imgWidth` and `imgHeight` and update both lambdas, which capture them. The other files follow the same pattern. In the serializer, `p_Data` becomes `data`. In the collector loop, `p_MetaParserResult` becomes `metaParserResult` and the foreach variable `p_CameraID` becomes `cameraID`. In the crossing code, `p_EndPoint` becomes `endPoint`.

I'm deliberately leaving the real parameters alone, such as `p_Polygon`, and presumably `p_IsClosed` too, which the comments mention. Renaming parameters could affect callers that use named arguments, so that belongs in a separate pass. Before settling on a new name, I'll check that it doesn't shadow or collide with a field or another local in the same scope. A nearby `imgWidth` or `imgHeight` would quietly change the lambda capture or fail to compile. Beyond a rebuild, nothing else needs to change. No test should detect this change. Existing tests for descriptor selection, the SerializeData round trip and polygon crossing results should pass as they are, and that confirms the rename is purely cosmetic.